Payroll time computation is wrong in two ways. A day worked 08:00 to 16:30 is credited 8 regular hours, though the hour's break leaves only 7.5. Leave cards are also off. If a VL, SL or SIL card has no approved leave for its date, for instance because the request was later rejected, recomputing should leave the balance alone, and it does not. PL, ML, BL and SPL days should be paid from their own balances and taken off them. Payroll has to pay for the hours actually worked and keep leave balances right.

In the time computation, a day with at least 5 raw hours gets TotalHrs set to the raw hours minus breakHrs. The check that caps regular hours at 8, however, still tests totalRegHrs >= 8, which is the figure before the break comes off. So 08:00 to 16:30 is 8.5 raw hours and passes the check, and Reg_Hrs becomes 8 even though TotalHrs is 7.5. The fix is to test t.TotalHrs >= 8, so the cap applies to the hours after the break. I am not moving the break deduction itself, because TotalHrs is already right and other code probably reads it.

The leave cases share one pattern. VL, SL and SIL each check the balance for zero, pay in full or split 4 and 4, and then lower the balance by leave.NumberOfDays on every card of that type. Nothing guards against leave being null. A card whose DayType is still VL can have no approved leave behind it, for example after a manager rejects the request. Recomputing then probably fails when it reads leave.NumberOfDays. I want such a card handled the same way as a zero balance: the leave hours go to UnpaidLeave_Hrs and the balance stays as it is. So each condition becomes a zero balance or no leave, and each balance update keeps the old value when leave is null. I prefer this to skipping the card, because the card still needs its Reg_Hrs and Reg_NDHrs set. I prefer it to clearing DayType, because that would change the card, and the recompute should only affect pay.

PL, ML, BL and SPL should each pay from and lower their own balance, just as VL does: PL from PL, ML from ML, BL from BRL, SPL from SPL. SIL should not move when no SIL leave is filed. The handling of those four types in the computation still needs a look, and it should follow the VL pattern, including the same null guard.

There is also a separate problem in GetPayrollAccountsListByGroupId. It calls Convert.ToInt32 inside the query, which LINQ to Entities cannot translate. Converting the id before the query fixes that.

In the existing leave test, I extend the period to 20 to 25 January. I file one request that has a PL, an ML, a BL and an SPL day, approve it, and set the balances to PL 1 and 5 for ML, BRL, SPL and SIL. After computing, each of the four cards should show 8 hours in its own _Hrs column. The balances should then read 0, 4, 4, 4 and 5, so SIL is checked as untouched. Next I reject the approved VL request and compute again. VL must stay at 14, which covers the null-leave path. The cleanup restores VL to 15 and sets the other balances back to NULL so the profile test is not affected.

In the time test I add 3 February, worked 08:00 to 16:30. Its card must show 7.5 for both TotalHrs and Reg_Hrs. Because that day now adds to the summary, the summary's RegHrs rises from 8 to 15.5, and the 4 February card still shows 8.5 total and 8 regular hours.